On the party-person list page, when the query returns fewer rows than the requested page size, the page size the page reports back changes to the row count. The next request then uses the wrong page size. The page should keep reporting the size the user asked for.

Right now the handler compares int.Parse(_pagesize) with lsttable.Rows.Count. When the requested size is larger, it overwrites _pagesize with the row count. That clamp is probably needed for the paging arithmetic and row slicing that follow. The trouble is that the same overwritten _pagesize is later put into form.Ctx under "pagesize". The template therefore shows the smaller number, and whatever it posts back becomes the page size from then on. A short result, such as a filtered search, ends up permanently shrinking the user's page size.

I'll copy the requested value into a local, storedPageSize, before the clamp, and put that into the context instead. I'm leaving the clamp alone because later calculations may rely on the reduced value. Dropping the clamp would be riskier. "pagesize" is put into the context twice. That's redundant, but harmless, so both puts just switch to the stored value. A test should query with a page size larger than the row count and check that "pagesize" in the context is the requested value, while "rowcount" still shows the actual count.